The register code enumeration uses inconsistent member names: some end in an all-caps "RO", some carry a misspelled "Standart" prefix, and some are raw firmware-style names like Q_0_user_value. Code that looks up registers is hard to read and easy to get wrong. The members should follow one consistent PascalCase naming scheme, and every module, including the oil calculator's user read-only settings, should keep working against the renamed codes.

In this view model's initialisation, two registers are looked up through _modbusService.GetRegisterByCode using RegisterCodeEnum.WaterUserRO and RegisterCodeEnum.OilProductUserRO. If a wrapper's IsInit is false, the code sets IsEnabled to false and shows a warning that interpolates the enum member into the text. As part of normalising the enumeration, these members become WaterUserRo and OilProductUserRo. Every reference has to follow the new names or the project stops compiling. That includes the two interpolated warnings. Because enum interpolation prints the member name, the visible "code:" text in those warnings changes spelling too. That is acceptable, but anyone matching on the message text should know.

I keep the renames purely mechanical here. Each property stays wired to the same register it used before, and the two independent checks stay as they are, so both warnings can still appear together. The same sweep has to reach the other oil calculator view model, the zero-setting view model, and the zero-setting title switch, where FlowRate, MSTResoFreq, QualityFactor and similar names give way to descriptive ones. Any remaining uses, probably in XAML or configuration, still need a look. A test should check that each code still resolves to the expected register and that a missing register disables the view and raises its warning.